When I pick a quote with formulas and then one with none, on either the in-use or the overdue quote tab, the formula list keeps the earlier quote's formulas. It should show nothing for the second quote, so users aren't misled about its formulas.

In both the "in use" branch and the "已过时报价" branch, `dt_clone` is only set when `Utility.GetRowCount(this.dt_Formulas) > 0`. When the newly loaded `dt_Formulas` is empty or null, `dt_clone` is never touched. It keeps the copy from the previous selection, which is probably what the formulas grid then shows. The stale data comes from that missing else path.

I'll add an else path to both branches that resets `dt_clone`. It becomes null when `dt_Formulas` is null, and otherwise an empty copy, so the grid keeps its columns but has no rows. Folding everything into one null-checked copy would behave the same. I'd rather keep the existing guard and only add the missing path. That keeps the edit small and identical across the sibling quote forms, which have the same gap and need the same fix. A test should switch from a quote that has formulas to one without, on each tab. It should check that no rows remain, and that a null `dt_Formulas` doesn't throw.